Two tests spell out the same ten-field read of the runtime settings: starting difficulty, OST margin, and difficulty levels 1 to 8. One of them also packs game length and optimum solve time into that array. The duplication makes the assertions hard to read and easy to let drift apart. Each test should read clearly, and the shared list of columns should live in one place.

The upload test and the deserialization test each build a long object array from the AppSettings runtime values. In the upload test the array matches, in order, the columns a settings file carries. The deserialization test puts GameLenght_RuntimeValue and OptimumSolveTime_RuntimeValue in front of that same block. I want a protected static helper on the shared test base, next to Question. Given an AppSettings, it returns the starting level, OST margin and the eight level values in file-column order. Making it static and taking the settings as an argument lets the deserialization test pass its own local settings object, not scene.Settings.

The deserialization test then splits into two assertions. Game length and solve time are compared as a tuple, and the file-configured part is compared through the helper. The expected values keep their order; only the first two move out into the tuple. The upload test shrinks to a single comparison. Element types must still line up: OSTMargin is a float, so the expected array keeps 0.25f so that boxed equality holds.